This table definition won't compile against the current database framework. Its table state and column data types use enum names that ENDBTableState and ENDBDataType no longer define, and it imports a namespace that is no longer used. Bring it onto the current vocabulary so the PMU project builds again.

The constructor passes ENDBTableState.Normal and declares its columns with ENDBDataType.VarChar and ENDBDataType.BigInt. The related PMU tables have the same problem, each with its own older spelling: Static, InProgress, opUnchanged, String, Int32, UInteger, dbInt32. All of them move to one set of names: Created, Varchar, Integer, UInt, Long and Double. So here the state becomes Created, the 24-wide START_TIME becomes Varchar, and PERIOD and PERIOD_UNIT become Long. I pick Long over Integer to keep the 64-bit width that BigInt implied. Double already matches and stays as it is. The column widths and the two boolean flags on each column do not change, and neither does the revision number 2.

I also drop the TELLERA.Storage using. Nothing in the constructor seems to need it, though I still need to check the rest of the file. Other tables across the project need the same renaming, so they must be updated in the same pass or the build stays broken. A useful test would build this table and check each column's name, type and width, especially that PERIOD and PERIOD_UNIT come out as Long.